Calling several of the product's registry request methods one after another, or calling the same one twice, makes each registry reply get processed more than once, because the handler is attached again on every request. Each reply should be handled exactly once however many requests were made, so that values such as the install and expiration dates are not reapplied repeatedly. Also, the dashboard defrag-summary setting can only ever turn on: once set, a later reply of zero never clears it. The flag should always match the most recent registry value.

Every Request* method on the product (install date, expiration date, the two dashboard settings, and the profile, feedback, online store and check-for-update URLs) attaches GetFromRegistry to RegistryManager's static OnUpdatedRegistryDWordData and/or OnUpdatedRegistryStringData events with += and then asks the RegistryManager instance for one or more values. Nothing ever detaches. C# multicast delegates keep duplicates, so after three requests the same handler sits on the event three times, and every later reply, whatever key it is for, runs GetFromRegistry three times. GetFromRegistry branches on rm.registryKey, so the work is the same each time, but any side effect (raised notifications, recorded values, anything counting replies) is multiplied.

I could subscribe once in a constructor, or detach inside the handler once the expected key arrives. Subscribing in a constructor changes the object's lifetime coupling to a static event and would need a matching teardown I would have to design carefully. Detaching inside the handler is fragile, because the URL requests issue several lookups and need their events to stay attached until all replies arrive. The least intrusive fix is to make each subscription idempotent: do a -= of GetFromRegistry right before each +=. Removing a delegate that is not present is a harmless no-op, and -= removes only one matching entry, so with this pattern the handler is on each event at most once per product instance. Because the delegate's target is the instance, one product's -= does not disturb another instance's subscription. The methods that attach to both events need the pair on each event separately.

While I am in GetFromRegistry, the DashboardDisableDfrgSummary branch only sets DisableDashboardDfrgSummary to true when the value is above zero and never resets it. Assigning the flag from (ullVal > 0) makes it reflect the latest reply in both directions. That is a behaviour change worth noting: a zero reply after a non-zero one now turns the flag back off, which is what the registry says.

Other code that subscribes these same handlers elsewhere, or relies on the accumulated multiple invocations, probably does not exist, but I still need to check for other += on these events in the project, and whether anything ever detaches GetFromRegistry on disposal, since the static events will keep the product alive regardless of this change.

The test that already chains several requests and waits for DisableDashboardDfrgSummary is the natural place to pin this down. After issuing multiple requests, it should assert that the install date and expiration date replies were each observed exactly once, with installDate.Count and expirationDate.Count equal to 1. Before the fix those counts would grow with the number of requests made, so this catches any regression to accumulating subscriptions.